The measure enum in DataTypes cannot name many measure categories our data uses, such as windows, HVAC distribution and controls, refrigerators, lighting, water heating and piping, PV, pool and laundry boilers, and user-defined measures. Records naming these have no matching value. Every such category should be representable, and existing values must keep their meaning.

Today the enum ends with All, and its doc comment says All sits last, after every specific measure. There is no member for windows, the HVAC distribution, duct and control items, lighting and common-area lighting, the DHW heater, recirculation, piping and solar, hot-water boilers, PV, plumbing, master meters, package and design-standard entries, or user-defined measures. Any name outside the current set fails to map. I append the new names after All rather than inserting them before it. That way All and every earlier member keep their numeric values, which matters if these values are stored or exchanged as integers.

The cost is that All is no longer last, so the comment becomes wrong. Any code that treats All as the upper bound, by looping up to it or sizing arrays by it, still needs a look and probably needs adjusting. Several sibling enums are being extended in the same spirit. A test should pin that existing members keep their values, that each new name parses by name, and that All still parses.